The cursor-follow logic in SelectCursor is hard to read. It has redundant temporaries: a default RaycastHit that gets copied into `hit`, and float locals such as `_selectObj_4` and `_selectObj_5` that only carry one coordinate each. I want it cleaned up without changing how the cursor snaps to the hovered object.

Right now the update path builds a ray from the mouse position. It declares a separate `raycastHit`, sets it to `default(RaycastHit)` and copies it into `hit` before calling `Physics.Raycast` with `out hit`. That copy is pointless, because the `out` parameter overwrites `hit` anyway. Inside the hit branch, the x and then the z of `_selectObj.transform.position` are each stored in an oddly named float local before being written into a copy of `transform.position`. These locals add noise and make the snapping hard to follow.

I'll drop `raycastHit` and the two float locals, and read `_selectObj.transform.position.x` and `.z` directly when assigning into the vector copies. I'll keep the read-modify-write through `vector3` and `vector3_1`, because `transform.position` returns a struct copy and can't have a component set in place. The order of the two writes stays the same, so y is untouched and the else branch is unaffected. A quick check should confirm that hovering an object on `_layerMask` still moves the cursor to that object's x and z and keeps its own y.